Invoice totals for items and services still count rows the user has marked for deletion, so the value reported is too high until the record is saved. A separate loop over the item grid may also start from whatever row the form is on rather than the first. Totals should ignore rows pending deletion, and the item loop should cover every row from the top.

The two totalling routines walk the item and service forms row by row with MoveNextHandler and add each "ValorTotal" field without checking the row's state. A row flagged for deletion still holds its value, so it is summed along with the live ones. The loop inside the try block near the top already guards each row with Utilidades.ModoDelecao(itemForm), so I will use the same check in both sums, adding only rows that are not in deletion mode. That stays consistent with the rest of the file and avoids inventing another way to detect deleted rows. The cursor still moves on every pass, so the count of iterations and the final position do not change.

That earlier loop also iterates gridItens.Objects.Count times without first putting the cursor on row one. If the form sits mid-list, it probably skips leading rows. Calling itemForm.MoveFirstHandler(null, null) just before the loop fixes this. I have not checked whether the totalling routines rewind their forms before they loop. Tests should cover a mix of deleted and active rows, all rows deleted giving zero, and the item loop starting from a row other than the first.